In the all-buttons form, the category labels in the left navigation panel do not behave consistently. The first-button click and PageUp/PageDown follow a different order from the labels seen top to bottom. The labels should run top-down in the same order as the category list, so that navigation matches what the user sees.

Right now I build the distinct `按钮分类` list from the visible rights and loop over it backwards. Each `LabelX` gets `Dock = DockStyle.Top` and a height of 40. Because a label docked Top and added later ends up higher, the reversed loop makes the visual order match the list. But `panel_Nav.Controls` then holds the labels in reverse. Anything that walks that collection, such as `firstBtnClick` and the PageUp/PageDown handling, probably treats the bottom label as the first one. That mismatch is the bug.

I'd rather not reverse the collection again or reorder through `SetChildIndex`. I'll loop forward and place each label directly with `SetBounds(0, i * 40, panel_Nav.Width, 40)`. Then index i is both the control's position in the collection and its slot from the top. Without docking, labels no longer stretch when `panel_Nav` resizes, so I may need to set anchoring to keep the width right. A test should check that `Controls[i]` sits at y = i * 40 and that the first button click picks the topmost category.